After a camera capture, the app removes the gallery copy the camera saved by deleting whichever external image has the newest datetaken. If the camera saved no gallery copy, this deletes the user's own most recent photo. Cleanup should only ever remove a photo taken since the camera was opened.

Right now DeleteImageFromExternalContents queries MediaStore.Images.Media.ExternalContentUri with no selection, sorted by datetaken descending. It deletes the file and row of the first result. The activity's result path does the same thing inline. The code assumes the newest image must be the one the camera just stored. That fails when the camera app writes no gallery copy, or when the capture is cancelled, and then an unrelated older photo gets deleted. Sorting by datetaken alone cannot tell the two cases apart, so I will bound the query. I'll record when the camera is opened and filter with "datetaken >= ?" against that value.

The timestamp comes from Java.Lang.JavaSystem.CurrentTimeMillis, which uses the same epoch-millisecond unit as datetaken. The stored value starts at long.MaxValue. That way, if the camera has never been opened, nothing matches and nothing is deleted.

There are three places to update:
- The static CameraOpenedMillis on HomeFragmentResultHandler has to be set in both "Camera" menu actions, before the API-level branch.
- The activity keeps its own _cameraOpenedMillis, set at the top of OpenCamera.
- The activity's inline query gets the same filter.

A test should check three things. An older photo survives when no new image appears. A photo dated after the camera opened is the one removed. With the initial value, nothing is removed.